SetGameMode for BeiYing devices parses the incoming game-mode string again for every keyboard lock flag it checks. That is wasteful and hides what the lookup does. It should parse the argument once, and which lock flag it finds must not change.

Today SetGameMode walks the KeyboardLockFlag values until one matches and, inside the FirstOrDefault predicate, compares BeiYingDataConverter.GetEnumName(f).Parse<GameMode>() against gameMode.Parse<GameMode>(). The argument is invariant, yet it is parsed once per flag checked. Only the flag's own name really needs converting per iteration. I'll parse gameMode into a local before the enumeration and compare against that. I considered building a flag-to-mode map up front, but that is more machinery than this one-off lookup needs.

The result should stay the same. The predicate and the fallback to default(KeyboardLockFlag) when nothing matches are untouched. The following HasFlag and is_checked logic works on lockButton as before. One small difference is that the parse now runs eagerly, even if no flag were ever checked. I should still check what Parse does with an unrecognised string, since a throw would now come from the local and not from inside the predicate. A test should pin that choosing a game mode toggles the matching lock flag and leaves the others alone.